The term-plan screen has three outputs that nothing checks today. The first is the printed teaching plan for the school year by intake. The second is the per-faculty export of the year's subject plans. The third is the Excel export of the subject-plan grid. Any of them could silently drop a level, an intake, a subject, a lecturer or a week's periods, or produce the wrong sheets, and nobody would notice until a user complained. I want automated checks that build a small planned class, then confirm each of the three outputs carries the expected content.

The test class already covers some printing from the term plan. It has helpers that create a term with its weeks (NewTerm), open the term-plan form (PlanTests.OpenTermPlan), collect modal dialogs, read preview text (PlanTests.PreviewTexts) and clean up the term (PlanTests.DeleteTermPlan). Three bar buttons on that form have no coverage yet: barKeHoachGiangDayNamHoc_KhoaHoc, barKeHoachMonTheoKy and barXuatExcel. All three need the same kind of data behind them, a class with a subject planned in the term, so I want one shared fixture rather than three copies.

The fixture, NewPlannedClass, has to build a full chain, because each output joins across it. That chain is a level (dmHe), a specialisation, a faculty, a curriculum with one subject in term 1, a class tied to all of these with intake 64 that has not graduated, and a lecturer in PLAN_GiaoVien. On top of that sit a PLAN_KeHoachMon row for term 1 of the year, naming that lecturer, and one PLAN_KehoachMonChiTiet row giving 5 periods in plan(2), which is the term's second week. It returns the ids in a fixed order so that DeletePlannedClass can remove rows child-first and then call DeleteTermPlan. The two helpers only work as a pair, so the fixture and its teardown must stay in step.

For the printed plan, I click the button and read the preview texts. The rows come out as level, intake, subject, then a total and one cell per week. I expect "5" for the second week, an empty string for the first, and "5" for the total. That ordering is my reading of the report layout and still needs checking against the report definition. The preview also holds titles before the data, so I skip to the level name and take six items. Asserting one modal seen confirms the preview opened and nothing else popped up.

Both exports open a save dialog, which I answer with a temp path through OnModal and SaveAs. Then I open the file with EPPlus. The per-faculty export should have exactly one worksheet named after the faculty, because the fixture creates only one faculty. I check that its cells hold the class name, the subject and the lecturer's full name. The failure message joins all the cell texts so a mismatch is easy to diagnose. The grid export should give two sheets, "Giao diện xem" and "Giao diện thô", in that order, and each should contain the subject name.

On edge cases: each test uses its own school year (2064-2065, 2062-2063, 2060-2061). Leftovers from a failed run then cannot collide, and the tests stay clear of real data. The fixed codes KI-CB1, KI-M1 and KI-LOP1 are a risk if a test aborts before cleanup. Try/Finally handles the normal failure path, and the temp file is deleted there too. Because the lecturer row is keyed by a constant ID_cb, the tests must not run in parallel with each other. I assume the collection already runs them serially, but I should confirm that.

The tests should pin down a few things. The year plan groups by level and intake and sums the weeks. The faculty export creates a sheet per faculty and fills in class, subject and lecturer. The grid export writes both the displayed and raw views. Matching on content keeps the checks tight without tying them to exact cell coordinates.